The Mac test tool no longer builds after moving to a newer ImageSharp release. Code that turns an ImageSharp image into a PNG-backed NSImage uses configuration and encoder lookups that the library no longer provides. The conversion should compile again and still produce a PNG NSImage.

Right now the helper reads image.Configuration.ImageFormatsManager.GetEncoder(PngFormat.Instance). The encoder it gets back is passed to image.Save on a MemoryStream, the stream is rewound, and NSImage.FromStream reads from it. The upgraded ImageSharp has probably dropped the Configuration property on the image and renamed GetEncoder. The way to reach the configuration is now the GetConfiguration() extension in SixLabors.ImageSharp.Advanced. The lookup is now FindEncoder. So I import that namespace and make both calls the new way. The save, seek and FromStream steps stay as they are.

I could hard-code a new PngEncoder. Going through the image's own configuration keeps any encoder registered on it. FindEncoder may return null if PNG isn't registered, but the default configuration includes it. Other files need matching fixes for the upgrade: a stale using, and WillDidChangeValue, WillChangeValue and DidChangeValue calls that now need an explicit this receiver. A test should round-trip a small image and check that a non-null NSImage with the right size comes back.